The match test plays a full hockey match headlessly and then stops at the game over screen. It checks nothing about what comes after. We don't know whether the rewards (coins, gems, chests, wins) actually land in the user's profile. We also don't know whether tapping Continue takes the player back to the home screen with an updated map and next game. The game over screen in the scene setup is missing its results screen, objectives, reward movement and chest-open/locker reveal, so that part of the flow can't run. The test should drive through it and report what happens.

Today the test starts a match and steps it up to 600 times until `_gameOverScreen` becomes active, logging state every tenth step. After the loop it goes over every MonoBehaviour other than Match3Gem that handles UI events and prints any whose rect covers the board's position. That was a probe for finding what blocked input during play. Once the loop ends it prints the final score and `Game.currentGameInfo.result`, waits 5, and dumps the whole `play.Show()` output before listing exceptions. So the run ends at the game over screen. Nothing checks the rewards, and the Continue button is never pressed.

The cause is partly on the scene side. The built GameOver screen has no results screen, no objectives visualizer, no reward movement and no chest-open screen with its locker and reward card. The reward step after the match probably has nothing to animate into, and it may throw or stall. I'm filling those pieces in where the scenes are built. The reward objects each get an Animation, and the locker gets per-tier sprites so the reveal has art. In the test, the old UNDER probe has done its job and only adds noise, so I'll drop it.

After the wait I'll still print the screen, but filtered. Lines containing "Match3Board/Gem", "Slider" or "Blocked" hide what matters, so they go. Then I'll print `Game.userInfo` coins, gems, wins and lifetime wins, plus the pending chests, marking empty slots "-" and filled ones "C" so a null slot doesn't throw. Next the test taps Board/GameOver/Continue and waits 5. It then shows only the lines mentioning Home or Coins and prints coins, chests, wins, regular-season wins for map 1, and the id of the next game. The `Game.mainScreen?.currentMap?.nextGame` chain uses null-conditionals, so a missing main screen or map prints blank instead of crashing. The test also sets `Debug.Output` to the console so game logging shows up next to these lines.

A test should pin down a few things. The reward values printed on the game over screen should match the profile. After Continue, the home screen should be showing. Wins should increase only when the result is a win, and a chest slot should fill when one is granted. `Engine.Exceptions` should stay empty through the reveal and the move back to home. For now the test just prints these values, and they can become assertions once they look stable.